After a player collects the daily bonus, nothing tells them when the next one becomes available. The level list HUD should show a countdown to the next bonus. It must follow the configured daily scale of day, hour or minute, so shortened test periods work too.

GiftAssistant already decides when the reward popup appears. It compares the stored FirstGiftTime against main.DailyScale. When the bonus popup's OK is pressed, DailyBonusPopup sets FirstGiftTime to TrueTime.NowLocal, but nothing records when the next bonus opens. So a countdown label has no target to count down to. I'll add a static helper that gives the start of the next period after a given time. For Hour it is the top of the next hour, for Minute the next whole minute, and for the default (day) it is midnight of the next date. Rounding up to the period boundary fits the bonus being per period. Simply adding a span to the collection time would not.

The popup then stores the result in the profile's daily_raward field (the spelling is unclear but existing). The HUD gets a DailyBonusTime label driven by DailyRewardTimeShower. The mail test should check that the label shows an h:mm:ss countdown after the bonus closes.